When the red-gift features are on, the game does not keep track of which days the player has logged in. Because of that, the daily sign-in red point cannot show that some login days in the current cycle still have an unclaimed sign-in award. The red point should reflect that state and stay correct after a restart. Separately, finishing the red packet rain from the main screen does not count how many times the rain has been opened and does not start its cooldown. The rain limits and timers need both of those to work.

Today, when `BuildSetting.Instance.showRedGift` is true, `MainSceneManager` only walks `m_AllGameObject` to toggle buttons such as "BonusInformationButton" and "CardBonusButton". Nothing records a first-play date, a day number or a per-day login mark. The sign-in red point is read through `GlobalVariableInfor.GetHasDailyCheck()`. That is being changed to read the persisted `HasDailyCheck` key instead of the in-memory `CanReviveAwardCount`, so something at startup has to compute the pending awards and write that key. Otherwise the point never lights.

I'll add a private `RecordLoginDays` step and call it at the top of the `showRedGift` block. It does four things:
- On first run, it stores `FirstGameTime` as `DateTime.Now.ToString()`.
- It computes `Days` as the calendar-day difference between today and that date's `.Date`, plus one, so the first day is day 1.
- It saves `Days` to `CumulativeDays` and marks `Days + TodayLogin` as 1.
- It resets `CanReviveAwardCount`, then counts days from 1 up to both `Days` and `MaxDaysOfCycle` that were logged in but not yet rewarded. If any are found, it sets `HasDailyCheck` to 1.

This step never clears the key. I'm assuming the sign-in panel clears it when an award is taken, but that still needs a look. Because I compare `.Date` values, logging in several times on one day keeps the same day number. One thing to watch: the saved timestamp is round-tripped through `ToString` and `Convert.ToDateTime`, which depends on the current culture.

For the red packet rain, the main-screen finish path sets `isPlayRedPacketRain` and sends its events, but it saves nothing. I'll have it increment `OpenRedPacketRainNumber` by one from `GetOpenRedPacketRainNumber()` and write the current time into `CoolingTime`. The task item's rain path in `RedPacketTaskItem` needs the same counter increment so both entry points are counted.

Tests should cover these cases:
- A fresh install stores `FirstGameTime` and yields `Days == 1` with today marked.
- A launch on the following calendar day yields `Days == 2`.
- Days beyond `MaxDaysOfCycle` are not counted.
- A logged-in but unrewarded day sets `HasDailyCheck` to 1, and `GetHasDailyCheck()` still returns true after a restart.
- Each completed rain from the main screen raises the open count by exactly one and refreshes `CoolingTime`.